In OnStartBattle, the "you have a better card" warning logic keeps the highest card star already hinted about for each user in a local variable named softBlog. That name says nothing about what the value holds, so anyone reading or changing the check has to work out its meaning from the PlayerPrefs key and the comments. I want this local named for what it actually stores. The warning's behaviour, its stored preference key and its conditions should stay exactly the same. The only goal is to make this code readable and safe to maintain.

Right now OnStartBattle reads an int from PlayerPrefs under the user's UID plus "_HasHintBetterCard", with a default of 0, and keeps it in softBlog. If that value is below the default card group's MaxStar, it is raised to that MaxStar, written back and saved. The message box then appears only when the user's Cards.MaxStar is greater than both softBlog and the default group's MaxStar. The comments already call this value the highest card star hinted about. The name softBlog is unclear and matches neither the comments nor the key.

I'll rename the local to hintedStar. I'll use it consistently in the read, the comparison, the reassignment, the SetInt call and the final condition. I'm keeping this a pure rename. The PlayerPrefs key stays as it is, because changing it would drop every user's stored hint state. The repeated GetUserCardGroup(...).MaxStar lookups could be pulled into a local too. I'm leaving them alone so the edit stays narrow and obviously behaviour-preserving.

Since softBlog is a method-local, nothing outside this method can refer to it, so no other code needs to change. There is no behaviour to test beyond what already exists. A quick check that the warning still shows only when the owned max star exceeds both the stored value and the deck's max, and that the stored value is still raised to the deck's max, is enough. I should also confirm that no use of softBlog remains in the method, so it still compiles.